The on-screen joystick misbehaves with more than one finger on the screen. If another finger touched first, such as a thumb on the right-hand side, the joystick checks that finger's position instead of its own. It can then drop control or keep it wrongly. The camera also switches to the side view too early: after a quick release, re-touch and release, an older one-second timer still fires. The reverse-walk decision also seems to lag one frame behind the knob. The joystick should follow only its own finger, switch cameras one second after the last release, and react to the knob's current position.

Right now, when a touch lands inside the joystick's guiTexture, the script records only touchToWatch, which is that touch's index in this frame's touch list. It keeps no finger id. The drag check that follows never uses that index. It asks whether Input.GetTouch(0) is left of Screen.width/4, so whichever touch happens to be first decides whether the joystick stays held. When two fingers are down and the joystick finger is not index 0, the result depends on the other finger. If the other finger is on the right side, the joystick releases as if lifted. Indexes also shift when earlier touches end, so a stored index is not a stable handle anyway.

My fix is to store the touch's fingerId in a new fingerToWatch when the joystick is grabbed. While it is held, each frame I search the current touches for that finger id and recompute touchToWatch as its index, or -1 if it is gone. Control continues only when the finger is found and its x is still under Screen.width/4. Otherwise the existing release branch runs. That branch resets the knob, clears isHorseMoving, and plays the idle animation. A missing finger therefore counts as a lift. This covers the case where the joystick finger goes up while another finger stays down, which the touchCount > 0 guard alone misses.

The camera problem comes from calling StopCoroutine(startidleanimation()) and then StartCoroutine(startidleanimation()). The stop is given a brand-new iterator, so it halts nothing. Every release leaves another timer running, and an early one can switch to the side camera while the player is steering again. I will keep the running iterator in a field, idleCamera. Start assigns it before starting it, so it is never null in Update. Each release stops that exact iterator, creates a fresh one, and starts it. Stopping by string name is the alternative, but it depends on the method name and on how the coroutine was started, so I prefer holding the reference. I use the same stop-and-restart pattern in both release paths: the lift path and the drag-out path.

In moveJoyStick, the backward test reads joyTrans.position.y, but the new knob position is the local temp, which is already used for joyDelta and distanceSpeed. joyTrans.position is probably assigned only after moveJoyStick returns, so the test sees last frame's knob. Switching the test to temp.y makes reverse follow the current input with the same 0.11 threshold.

The mouse variant of the joystick has the same stale y check and should get the same temp.y change. Its lift path should also clear isHorseMoving like this one does. I should look over any other script that uses the same coroutine pattern, since the fresh-iterator stop bug is easy to copy.

A test should cover four cases. First, put a finger on the right half of the screen, then grab the joystick with a second finger and drag. The horse should move, and it should stop only when the joystick finger leaves the left quarter or lifts. Second, lift the joystick finger while the other finger stays down; the joystick should release. Third, release, re-grab, and release again within a second. The side camera should appear one second after the final release and not before. Fourth, moving the knob below the threshold should set isMovingBackWard on that same frame.